The public handlers that the embedded HTML pages call, such as requestRanking, request and closeFrame across the HTML mediators, all take a parameter named only `str`. A reader can't tell that this string comes straight from the web page and has to be split and interpreted. Rename the parameter so its source is obvious in every mediator. This is a rename only, and behaviour must stay exactly the same.

In this ranking mediator, requestRanking(str) plays the "se005" sound on every call after the first and then forwards the string to the abstract requestRankingInChild. closeFrame(str) runs the callback, destroys the game object, and splits str on commas so that "requestFriendMap,<id>" can switch to the friend's map. The same generic `str` name is used in the strategy, mail, mailbox, onikuzi, treasure, booster and reward mediators. Nothing in the name says the value arrives from JavaScript, which matters most where it is indexed and parsed without checks. I'll rename it to strFromHTML everywhere as a plain rename. Wrapping the input in a parsed type would change the signatures the pages call, so I'm not doing that.

The method names themselves must not change, because the page side calls them by name. Renaming the abstract requestRankingInChild's parameter does not force subclasses to change, since C# matches overrides by signature. I'll still rename their parameters to stay consistent, and check for any callers that pass the argument by name. Behaviour is untouched, so a test would only need to confirm that the first requestRanking call makes no sound, later calls play the sound, and the friend-map switch still happens.